The same private recursive child-lookup helper is copied into Body and HeadBase, and each one finds a transform by name in the hierarchy. Having the copies invites drift and bugs fixed in only one place. Both classes should use a single shared lookup, and their behaviour should stay the same.

Body's anchor lookup and HeadBase's accessories point both call a private static FindRecursive. Each copy runs through a parent's children and returns the first child whose name matches exactly. It then recurses into that child's subtree before going on to the next sibling, so the result is a depth-first match. It returns null if nothing matches, and both callers then fall back to their own transform. I want one implementation. AIUtils.FindChildRecursive is the shared place to call, so I'll point both callers at it and delete the two local copies.

Before I switch, I need to check that FindChildRecursive behaves the same way. It should skip the parent itself and compare names exactly and case-sensitively. It should search in the same depth-first order and return null on a miss. If it returned the root or searched breadth-first, the anchor chosen for a joint could change when names are duplicated. Body caches the result in m_Anchors, so a different pick would also be cached. A test should build a small nested hierarchy and check several cases: a deep match is found, a missing name gives null so the caller falls back to transform, and with duplicate names the first depth-first match wins.